When parts list properties are copied onto another instance, the copy loses the object name (for example "Raster area 1"), and possibly other base-class values, while the parts list items do come across. Copies should carry both the name and the list, so duplicated parts list properties stay complete.

Today the CopyValuesTo override in the parts list properties class checks that the destination is the right type and then calls SetMembersOfInherastedClasses. That copies the parts list members, but it never calls the base class's CopyValuesTo, so values the base type owns, such as ObjectName, are not carried over. The fix I want is to call base.CopyValuesTo(data) before the subclass members are set. I prefer this to copying ObjectName by hand in the subclass: the base already knows its own fields, and copying by hand would miss any other base members now or later. It is probably worth checking that the base copy does not overwrite anything the subclass sets afterwards.

The test should build a source with a name and one item with Amount 2, copy it into a fresh instance, and assert that both the name and the single item's amount arrive. In the same pass I am also unhooking the document manager and partsLists event handlers in the control's Dispose when disposing is true, so disposed controls stop receiving events.